When fetching the LOV schema fails while adding or editing a list-of-values entry, the user sees a warning, but the add or edit keeps going on a schema that failed. The failure should stop the operation and be reported once by the caller's error handling, as in the other LOV screens.

Today both the add path (operation 0) and the edit path (operation 1) call `oCNumGen.GetSchemaManageLOV`. On `ReturnCode_Nucleus.ERROR` they pop a warning `MessageBox` with `rsErr` and then fall through to `oDsInput.Tables["INPUT_MAIN"].NewRow()`. That probably fails on a missing table, giving a second, less useful error, or builds a request from a bad schema. Simply returning after the message box would be wrong too: the caller would take it as success and likely close the dialog. The sibling LOV dialog now throws `rsErr` in these spots, so I throw `new Exception(rsErr)` here too. That leaves display and logging to the caller and keeps the screens consistent.

The add call sits inside a `try`. I need to check what that method's catch does with the exception. If it only shows the message, the caller may still close the dialog, so it probably has to rethrow as the sibling's catch now does. The edit call is not inside a `try` in that method, so I need to confirm its caller catches and keeps the dialog open.

A test should stub `GetSchemaManageLOV` to return ERROR for operations 0 and 1. It should check that no `INPUT_MAIN` row is built, that the caller gets `rsErr` as the exception message, that the user sees one message, and that the dialog is not hidden.